In the web-content type controller, the local that holds the full HTML document handed to the web view is named `css`, though it contains a whole page (html, head, meta viewport, body). The misleading name makes the code harder to read, so it should be renamed to describe what it actually holds. Behaviour must stay exactly the same.

Right now the controller checks the markup for `class="tinted"` to set `needsPadding`. It then builds a verbatim string that wraps the content in a full HTML document with a viewport meta tag, stores it in a variable called `css`, and passes it to `LoadDataWithBaseURL` with the android_asset base URL. Styling probably sits inside that document, but the variable is the whole page, so the name points readers at the wrong thing. I'm renaming it to `html`. This is part of a wider naming cleanup in the contents feature, alongside renames such as `minuteText` and `content`.

The variable is local and used in only two places: its declaration and the `LoadDataWithBaseURL` call. I'll update both together. Nothing else in the method depends on it, and the string contents, MIME type, encoding and padding logic stay untouched. No new test is needed beyond confirming the build still compiles and the page renders as before.